Some local variables in the in-game code have names that hide what they hold. The local result object uses a leading underscore, as if it were a field. The random pick is called `get`, and the board's dimensions are called `factor`. Readers have to trace each use to understand them. Rename these locals to say what they mean. Behaviour must not change: the same results are shown, the same components are picked, and the board is the same size.

In the method that fills the quick result, the local `ResultData` is named `_data`. In this codebase the leading underscore marks fields such as `_scoreboard` and `_quickResult`, so the local looks like a member. I'll call it `resultData`, which matches how the level-progress code already refers to the same type. In the loop that picks components, `get` holds a value from `rand.Next(0, total)` that is used only to index `comps.components`, so `index` is the honest name. In `CreateBoard`, the `Vector2(10, 20)` given to the `Board` constructor describes the grid dimensions, not a scaling factor. The name `matrixSize` says that, and it is probably close to what `Board` calls its parameter, though I should check.

This is a rename of locals only. Each one is scoped to a single method, so nothing outside the file depends on these names, and the values, calls and control flow stay identical. The same clean-up is happening elsewhere: `lp` becomes `levelProgress`, the `vec`/`temp` coordinate arrays become `coords`, the misspelled `OnUzipFinished` event becomes `OnUnzipFinished`, and `sparkVelocity` becomes `driftVelocity`. The event rename is public, so every subscriber needs a look. No new tests are needed. A compile plus the existing behaviour checks should confirm that nothing moved.